Loading a saved game does not put the truck back where it was. If the player drives the bought second truck and then loads, that truck should reappear at its saved position, not at some other pose. Otherwise the progress a player made driving is lost on load.

In the load branch of GControler, after the saved data is read, ChangeTruck runs and then frees the Rigidbody constraints of truckChanger[idTruck]. Nothing switches the trucks on or off before that call. I suspect ChangeTruck carries the pose over from whichever truck is currently active. That would be the default first truck, so it overwrites the pose just loaded for truck 1. The cleanest fix is to leave only truckChanger[idTruck] active before calling ChangeTruck, so the pose it keeps is the loaded one. I prefer that to special-casing load inside ChangeTruck. ChangeTruck also saves, which sets tutorNeed to 1, and that must keep happening.

The existing test buys truck 1 and loads straight away, so it never moves the truck. I'll drive it with "drive 50", "wait 1", "drive 0" and record its position. After LoadMenu and START, I'll assert that z matches to 2 decimal places. Separately, the test helper's GoTo should drive along the full direction to the target, not just truck.forward, so it can reach targets at another height.